Filling in a dialog string means building an object array by hand every time, even for a single argument such as a name or number. Callers should be able to pass the values straight to the formatter and the group/id lookup, and existing array-passing callers must keep working.

Right now `DialogText.Format(string fmt, object[] args)` and `DialogText.Get(assets, group, id, object[] args)` take a plain array. Every caller has to write `new object[] { … }`, even for one value. The order counter already wants to write `DialogText.Format(note, best.Name)` for the advisor note, and the new save-slot and hall code will probably want the same short calls. Making both last parameters `params object[]` is the smallest fix. Existing callers that pass an array still bind to it unchanged, and new callers can list the values directly. I don't want one-argument overloads, because `%s/%d/%X` strings can take any number of arguments and the formatter already walks `args` generically.

One edge case is a single argument that is itself an `object[]`, or a null literal. C# expands it as the argument array, not as one value, so I should look at any callers that might pass a lone array. I also need to check how the formatter handles a null or empty `args` when the string contains `%`. A test should pin down that `Format("%s", "x")` gives "x", that the array form gives the same result, and that `Get` with loose values matches.